The floating-ad test reaches into a private field of MenuWebView to check which news page opened. The game now opens pages in a real web view over the game, and the host's screen text reports that page. The test should check the news address through what the screen shows, not through private game state.

Right now FrameTests uses reflection. It reads the non-public m_showPara from MenuWebView.Instance and compares its murl to the news address. That made sense while Utility.LaunchWebView only logged the URL and the native page was never drawn. Now LaunchWebView calls the Java side's LaunchWebView through JNI, so the page sits over the game, and GameHost.Show() probably lists it as a "web page: <url>" line. The shop test already waits on Show() starting with "web page: " + url + "\n", so this test should follow the same convention instead of depending on a private field name that can change quietly.

I'll assert that Show() starts with "web page: http://127.0.0.1/news\n". The trailing newline keeps a longer URL from passing by prefix. Checking the start also pins that the page is on top, drawn before the game's own rows. With reflection gone, the System.Reflection using goes too. The roll pop-up checks for title, content and OK/Cancel stay as they are, and the comment is updated to say the page is over the game.